Typing a project name that is only spaces on the on-screen keyboard for the timelapse protocol currently crashes. The trimming logic cuts the trailing spaces and then tries to cut the leading ones from a string that is already empty. An all-space name should simply become an empty project name, the same way surrounding spaces are already stripped from ordinary names, and a test should cover this case.

The name handler counts leading spaces into firstSpace and trailing spaces into lastSpace. It then cuts the trailing ones first and the leading ones second. For an all-space name, both loops run over the full length, so each count equals the length. The first cut leaves an empty string, and the second Substring call throws, as the existing comment itself says. I could special-case an empty or whitespace-only name before the cuts. A smaller fix is to stop the backward loop at firstSpace instead of at index 0, so that trailing spaces never count any of the leading run. An all-space name then gets counted once, the first cut has nothing to remove, and the second cut trims it to empty. Normal names are unaffected, because their trailing run already ends after the last non-space character. I will also rewrite the comment to describe the new behaviour.

In the option-mode test, the keyboard-answer-then-click sequence gets its own small helper so it can run twice. The test keeps checking that "  cells " becomes "cells". It also pins down that "   " becomes an empty m_ProjectName without throwing, so the crash cannot come back unnoticed.